The post-registration absence report has no test coverage. I want a test that runs it over a fortnight grouped by registration group and checks three things: that the groups roll up into a total row, that the 8A group does not appear as its own row, and that groups with missing marks are flagged. That way regressions in the totals or the missing-mark notice are caught.

The report tests use the Reports.School() fixture with Reports.Run, then assert against the page's XML values and its rendered Html. Nothing yet exercises ATWReportEnum.PostRegistrationAbsence. I'll follow the same pattern as the neighbouring term test and run it for 2026-11-23 to 2026-12-06 with the "REGGRP" grouping. Only the test file changes, so this relies on the seeded school data producing the expected figures. That probably needs checking against the fixture before I rely on the exact numbers.

The test should pin down several things. The PostRegAbsence element with GroupName 'Total' should have Unexplained equal to "2". Querying a PostRegAbsence node for GroupName '8A' should return null. The MissingMark entry for BaseGroupID '111' should carry the text "Missing marks have been ignored". The HTML should contain a "<td>Total</td>" cell. Asserting both the XML and the HTML catches a break in either the data or the rendering.